The interop wrapper around the native infodriver still compiles and works, but it is cluttered with casts that do nothing. Examples are int casts on enum member values, detours through int when converting between managed and native enums, object and System.Delegate casts in every event accessor, a void* cast on each free call, and a temporary local in the string-pointer constructor. This noise hides the code's intent and makes review harder. The code should be tidied so it reads plainly, with exactly the same behaviour: the same enum numbers, event semantics, native calls and memory handling.

The wrapper has three parts. The msclr.interop helpers free an sbyte* buffer through Module1.free and copy a string to unmanaged UTF-16 memory. The BncsInfodriverLibrary enums define eDriverState, eIpcType, eRedundancyMode and eRedundancyState. The BncsInfodriver class exposes synchronized event accessors and passes enum arguments through to Module1. Almost every expression carries casts the compiler does not need. Enum members are written as (int)1. Handler fields are cast to System.Delegate going in and to object and then to the delegate type coming out. Enums are converted as (cc.ipcType)(int)ipc. The free calls cast _ptr to void* even though sbyte* converts to void* implicitly.

None of this is a bug. It is noise, and it makes it harder to see the lines that matter. In setDriverState, for example, the values of eDriverState must line up with cc.driverState, and the enum comment says so. That dependency is easier to see when the cast is a single direct enum conversion.

For the enums, I write the literals bare. An int literal in an int-based enum has the same value, so ok stays 1, fail 2, none 0, wm 1, evledex 2, and so on. For conversions between managed and native enums, C# allows an explicit conversion from one enum directly to another, so the intermediate int is not needed. I still need to check the underlying types of cc.ipcType, cc.redundancyState and cc.driverState, and what Module1.redundancyState returns. If those are int-based enums, the result is identical. If one has a different underlying type, the direct conversion still goes through the underlying values in the same unchecked way, but I want to confirm that rather than assume it. The comment in redundancyState says values outside 0 to 2 come through as undefined members. That stays true, because the direct cast does no range checking either.

For the event accessors, Delegate.Combine and Delegate.Remove take Delegate parameters, and a specific delegate type converts to Delegate implicitly. The result can be cast straight to ConnectedDelegate and the other handler types without going through object. Combine also has a params Delegate[] overload. With two arguments, the two-parameter form is applicable in its normal form and wins, so the call target does not change. Null cases behave as before. Combine with a null field returns the new handler, and Remove of the last handler returns null, which casts to a null delegate. The Synchronized attribute and the lock-free snapshot read on raise are untouched.

For free, I need to check whether Module1.free has other overloads. If there is one that an sbyte* could match more closely than void*, dropping the cast would change which function is called. If void* is the only parameter form, the call is the same. In UnicodeStringPointer, assigning StringToHGlobalUni straight to ip removes a local that was only copied once. A null string still yields a zero pointer written to the caller's slot.

Since behaviour must not change, tests should pin it down from the outside. Each enum member should keep its numeric value. Subscribing, unsubscribing and removing the last handler of each event should leave the field null. connect(device) should still pass evledex and connect(device, ipc) the given value. setDriverState and setRedundancyState should forward the matching native value. redundancyState should return the native number unchanged, including an out-of-range one.